On the Receive page, pressing minus on a purchase order line that is already at zero still marks that line as received and updated, so Finish reports it among the items counted. A press that leaves the quantity unchanged should leave the line untouched and uncounted.

The quantity button handler on the receive page is probably the minus one. It sets item.isItemReceived and item.IsCurrentlyUpdate to true as soon as it runs, before it knows whether the quantity moves. It then works out num, clears isItemReceived when num is 0, writes num into the quantity Entry (the third child of the button's StackLayout), and compares entry.Text with tempText only to reset remainingQty. At zero the text does not change. isItemReceived ends up false again, but IsCurrentlyUpdate stays true, and Finish probably counts the line because of that flag.

I will write entry.Text first and set both flags only when it differs from tempText, reusing the comparison the handler already makes. A special case for num being 0 would not cover other no-op presses. The zero check must still come after the flags, so that stepping from 1 down to 0 marks the line as updated but not received. A test should open PO-0002, press minus on row 3 at zero, and check that the row still shows 0 and Finish reports 0 items counted.